The owner-resolving helper in the POS view model is named for payment dialogs. It is now also used for error dialogs and the generic safe-owner path, so the name misleads anyone reading those call sites. Give it a name that fits its general purpose, with no change in behaviour.

ResolvePaymentDialogOwner is a private static helper on MainPosViewModel. It takes the dialog window, reads System.Windows.Application.Current and returns null when that is null. The payment prompt calls it. So do SetSafeOwner, which still skips assigning the owner when it is the dialog itself, another payment-dialog setup, and the error-reporting path, which passes null! and forwards the result to _errorDialogService.ShowError. Because MainPosViewModel is a partial class, those callers are spread across several files.

I'll rename it to ResolveDialogOwner and update every call site in the same change. Otherwise the other partial files won't compile. A plain rename is better than adding a second, generic wrapper, which would leave two names for one thing. Three call sites currently assign the result through a local variable, and I'll inline one of them. The body stays the same, including the handling of a null dialog from the error path. No new test is needed beyond the build, though existing owner-assignment behaviour should still pass.